Two parts of the portal misbehave. The message form's security code (验证码) is sent back to the browser in a cookie named yzmcode. The form checks what the guest typed against that cookie, so the expected answer leaves the server along with the image. The code should stay on the server, tied to the visitor. A wrong code must still be refused with "验证码错误", and the image must no longer send the code back. Separately, opening Job_Detail.aspx for a job that has been deleted crashes the page. It should render without the job details instead.

Today yzm.ashx picks a random number from Random().Next(1000, 10000), draws it into a PNG and adds it to the response as the cookie yzmcode. WriteMessage, when UseSecurityCode is "1", compares Request.Cookies["yzmcode"].Value with VerifyCode.Value, ignoring case. So the answer makes a round trip through the client. If a guest posts without ever loading the image, Request.Cookies["yzmcode"] is null and the .Value access throws instead of showing the error alert.

I plan to keep the code in the session. The handler then has to implement IRequiresSessionState, or context.Session is null inside an IHttpHandler. It writes context.Session["yzmcode"], and WriteMessage reads Session["yzmcode"] as string. That cast also covers the case where no image has been requested yet: string.Compare with null on one side comes out nonzero, so the post is refused with the existing "验证码错误" script rather than throwing. The doc comment on Yzm also has to stop describing a cookie. Whether session state is turned on for the portal pages in configuration still needs a look.

The job detail page runs "select * from portal_job where itemid=" and takes Rows[0] unconditionally to set Page.Title and lbl_title. A deleted or unknown itemid throws there. I'll guard the title assignment on Rows.Count > 0 and still bind fv_detail to the dataset, which should simply render nothing for an empty table. Redirecting or showing a "not found" message would be another option, but that is more than this needs.

For tests, the message test should no longer read the code from Set-Cookie, since that is exactly what goes away. It should post a wrong code, "0", twice. The first post comes before the image is ever fetched, covering the missing-session case. The second comes after, so a real code is in the session and "0" can't match it given the 1000–9999 range. Each post should show "验证码错误" and add no row to portal_messages. Each image fetch should still be image/png, and the response headers should not mention yzmcode. The existing job test can delete the portal_job row afterwards, reload the detail URL, and assert that "needs" no longer appears.